The message-type enum member for Control Error packets has been renamed project-wide, and this BPP/MPP power-transfer-phase test case still refers to it by its old short name. The file needs to build against the current shared enums again, with the same Control Error filtering and wait-for-packet status behaviour as before.

This test case refers to Control Error packets by MsgType in two places. ValidateTest uses FindAll on pt_pkt_falt_Msgs to pick out IMMEDIATE-category CE packets. The status-message setup builds a StatusMessageElement that the wait in ExecuteTestcase uses to detect the first CE from the PRx. The shared enums have had members renamed: in the other test files that change alongside, MsgType.CE becomes MsgType.Control_Error, and the same pass also renames Units, Measurement_Unit, MsgDecodedEnum.None, PotentialPower and MeasurementChannels members. So this file probably no longer compiles against the current enums. The fix is to point both references at Control_Error.

I will not add a CE alias to the enum. That would keep the old name alive beside the new one, when the rest of the code base is moving to the new names. Everything else stays as it is: the IMMEDIATE category check, MsgDecodedEnum.Status, the count of 1, and the received and waiting strings. Other files in this folder probably need the same renames and are worth a look. A test should confirm that CE packets are still counted in ValidateTest and that the status wait still completes when the first Control Error packet arrives.